When the touch-key master in touch.mdb or the register button texts are changed and received, the touch panel keeps showing the old keys and labels until it is closed and opened again. Cashiers can end up pressing keys whose text no longer matches what they do. The touch register screen is gaining a way to reload and redraw after such a change, and the touch panel should offer the same: a shared refresh that is safe to call from any thread at any time. It should do nothing harmful if the panel has been disposed or has not been shown yet.

Today the touch panel reads its keys only while it is being set up. The setup code wires the 48 key controls, ButtonLabel11 through ButtonLabel68, into a shared array. It wires the page radio buttons into pageLabel. From then on, touchPanelDR and the drawn texts stay as they were. Nothing outside the form can ask it to reload touch.mdb or redraw its register buttons, so a master change received while the panel is open has no effect on screen.

I want two shared entry points, one for the keys and one for the register buttons. They mirror what RegisterForm2 is getting, so whatever handles a received master can call both forms the same way. TouchForm keeps a single _instance and is driven through shared members such as ShowForm, so it makes sense for these to act on _instance. I won't iterate Application.OpenForms the way RegisterForm2 does. The key refresh reloads through DB.GetTouchPanel(touchPanelDR) and redraws with UpdatePageButton and UpdateButton only when the load returns 0. If the database read fails, the panel keeps its current keys rather than drawing a half-empty grid. The register refresh just calls UpdateRegiButton, because the caller sets the texts again before calling it.

Threading is the main risk. Master updates probably arrive off the UI thread, for example from the sync code, so both methods check InvokeRequired and re-enter themselves through _instance.Invoke with a MethodInvoker. The drawing then always happens on the form's thread. Before invoking, each method returns early if _instance.IsDisposed, since invoking on a disposed form would throw.

The key refresh needs one more guard. UpdateButton and UpdatePageButton work through the key arrays, and those are filled only when ShowForm(parent) runs the setup. If the panel has never been shown, the arrays hold Nothing and drawing would fail. So I return early when pageLabel(0) Is Nothing. That fits the intended behaviour: a panel that hasn't been shown yet has nothing to redraw, and it reads current data when it is shown. The register-button refresh doesn't touch those arrays, so it only needs the disposed check. I should still confirm that UpdateRegiButton is safe to run before the first ShowForm.

While I'm here, I'll rename the shared array from buttonLabel to buttonLabels. VB names are case-insensitive, so a field called buttonLabel inside this class probably collides with the ButtonLabel type. Any use of ButtonLabel as a type inside TouchForm is then likely to resolve to the field instead. The plural name avoids that and reads better as a collection. Every indexed assignment in the setup block has to change with it. I also need to search the rest of the partial class, including UpdateButton and any click handlers, for the old name so nothing is left pointing at it.

A test should call the key refresh before the panel has ever been shown and check that it returns without error. It should change a key's text in a copy of touch.mdb, call the refresh, and check the new text on the matching control. It should call both refreshes from a worker thread and check that they complete on the UI thread without a cross-thread exception. Calling either refresh after the form is disposed should do nothing. Whatever receives master 9 and the touch master still has to call these entry points on both forms. That wiring sits outside this class and needs a look.